The prefab-building code has the same small helpers copied in several places. Popups and MainLevel each keep their own loop that registers atlas prefabs, with a UIAtlas and an "Unlit/Transparent Colored" material. Popups has a private material factory. Popups and MainLevel borrow a slider builder from IntroLevel, which has nothing to do with them. I want one shared home for these helpers, so that every level and popup builds atlases, materials and sliders the same way. The prefabs themselves should come out exactly as they do today.

Right now Popups registers three atlas prefabs (WordCommon, WordFairy1 and DualAtlas) in a foreach. Each is an object named after the last path segment, carrying a UIAtlas whose spriteMaterial comes from NewMaterial. MainLevel does the same for its five atlases, through its own private Atlas method with an inline Shader.Find call. The font prefab and the camera view also call NewMaterial. WordCardDownload and MainLevel's tile reach into IntroLevel.Slider, a public method on an unrelated level class. The need comes from this drift: the same shader name lives in two places, and level classes depend on each other for generic building blocks.

The Build static class already holds Obj, Child, Sprite and Label, so it is the natural home. I'll add Build.Material, Build.Atlases(params string[]) and Build.Slider, then delete NewMaterial here, Atlas in MainLevel and Slider in IntroLevel. I could make each level keep a thin wrapper instead, but that keeps the duplication. A params list lets each call site collapse to one line. Inside Atlases, the foreach variable is captured by the lambda; C# 5+ foreach gives a fresh variable per iteration, as the current Popups loop already relies on. MainLevel's extra local copy was just defensive.

Every caller has to move: the Popups font and camera view, WordCardDownload, the MainLevel tile, and IntroLevel's own progress bar. Other users of the deleted methods still need a search. A test should check that each atlas path resolves to an object named after its last segment, with a UIAtlas and a material using that shader. It should also check that sliders still get their Background and Foreground sprites, with the foreground assigned.